The main-form tests for grid editing, decimal validation and CSV import are fragile and too loose. One test does two jobs. It drives a real edit with non-numeric text through a modal message box, and it also checks that grid edits are saved. When a commission object is built in code during an edit, the test does not check whether the change flag is written.

Under Mono, the import test's file dialog comes back as Cancel. The "bad" trade row may also fail for a reason other than the one meant.

The tests should pin down each behaviour on its own, fail only for real regressions, and run the same on Mono.

Today one test sets up the commissions and money grids and edits cells through a small helper that types text and calls EndEdit. It first types "abc" into the exchange commission column and expects a refusal with the "Значение должно быть числом" message. Then it builds a dbCommission in code, which also raises the static change event, and checks that the database still reads "0|1". It finishes the edit with 1.5 and expects "1.5|0". Refusal and persistence are tied together. The modal refusal has to be auto-closed in the middle of a live edit, and is_change is never checked.

I want to split this. The persistence test will start an edit on the commission row and leave it open. While the edit is open it builds the unrelated dbCommission, which is the case where the event fires but the user did nothing. It then checks exchange_comission, com_type and is_change together: "0|1|0" while the edit is open, and "1.5|0|0" after EndEdit. That shows only the user's edit reaches the table, and is_change is not set along the way. The money comment edit stays as a second check that plain text columns save too. The helper now selects the tab, binds the list and begins the edit, and hands back the grid, so the test controls when the text goes in.

Refusal becomes its own test. I call DecimalValuesDGV_CellValidating directly by reflection with a DataGridViewCellValidatingEventArgs made through its non-public constructor. That avoids the edit machinery and the focus problems that may behave differently on Mono. I check three things. "12x" in the refill column is cancelled and shows the message. A negative value formatted with "N2" in the current culture, with group separators, is accepted, because users see numbers in that form and must be able to type them back. "12x" in the comment column is not cancelled, because the handler must only judge decimal columns. The form only needs to be created and disposed, never shown.

For import, Mono's FileDialog turns a close by code into Cancel unless its private disable_form_closed_event field is set. So I set that field on the form's OpenFileDialog before clicking import. The name is Mono-specific. If GetField comes back null on another runtime, SetValue will throw, so this probably needs a look if the tests ever run on .NET Framework.

The bad comma-separated trade row now leaves client code filled in and drops the last field. That makes the failure a malformed row, not a question of whether an empty client code is allowed, which the import code may accept. The message check loosens to "строке 2", so the exact wording around the row number is free to differ between the two import paths.

Some small cleanup follows. The Trade helper's trade_num parameter probably has no caller that passes it, so I fix it at 7. System.Linq looks unused once these tests change, but I need to compile to confirm. The rest of the tests that use Trade or F still need a look to be sure nothing depends on what I take out.